In the preview box, once a list holds more than a handful of files, the scrollbar stops short of the end: the last element or two can never be reached by scrolling or by stepping to the next element. With 13 files, for example, the final file cannot be shown. Every element in the list should be reachable, with the bar's far end landing exactly on the last one and no dead positions past it. This matters because users browsing a folder's files cannot otherwise see all of them.

Each branch that builds barScroll sets Maximum to ElementList.Count and LargeChange to Math.Max(1, ElementList.Count / 5). A WinForms scrollbar never goes past Maximum - LargeChange + 1, so once LargeChange is above 1 the top values are cut off. With 13 elements, 13 / 5 is 2.6, which rounds to 3, and the bar stops at 11. That makes index 12 unreachable. The existing comment in the first branch says a value equal to Count is harmless because ShowElement ignores it, but the real problem is the values that cannot be reached at all, not the extra one.

I could drop LargeChange to 1, but page jumps are useful in long lists. So I keep LargeChange and make Maximum include it: Count - 2 + Math.Max(1, Count / 5). With Minimum at 0 the top reachable value is then Count - 1, the last index. Both expressions round the same fractional part of a Double, because Count - 2 is a whole number, so Maximum and LargeChange stay in step. The Count > 1 guard stays as it is. I'll rewrite the comment to explain the new bound.

The other three branches set Minimum to 1 and have the same Maximum and LargeChange pattern, so they get the same Maximum. How their scroll value maps to an element index still needs a check against the value-changed handler, so the last element lines up there too. The test should use more than a few files, 13 for instance, step through every element, and confirm that the final file's text is displayed.